Three of the page tests repeat the same setup almost line for line: save a tooth, insert a Crown item and a Root item straight into the database, then post back to load that tooth into the page. The copies have drifted. They use different master coordinates, and one of them inserts only Crown. That makes the tests harder to read and easy to break when the item setup changes. I want one shared way to get a tooth with its items loaded, used by all three tests, and I want the test file cleaned of imports it does not use.

Right now `LoadingAToothListsItsItemsAndCoordinates`, `DeletingAnItemRemovesItAndHidesItsRow` and `NewEmptiesTheItemGrid` each set up their own tooth. Each calls `SaveTooth` with a fresh `NewName("Molar")`, a tooth number and master coordinates. Then each calls `AddItemBySql` once per item, which inserts a `dental_item` row with `RETURNING pd_slno`, and finally does `b.PostBack("btnDummy", "hdnToothDesc", code)`. The first test uses "1,1,9,9" and the other two use "1,1,2,2". The last test inserts only Crown. Nothing ever uses the `pd_slno` that `AddItemBySql` returns; every caller throws it away.

I'll replace `AddItemBySql` with one private helper, `LoadToothWithItems(b, no)`. It saves the tooth with "1,1,9,9", inserts Crown at "2,2,3,3" and Root at "4,4,5,5" in a single INSERT, posts back to load the tooth, and returns the code. I could keep `AddItemBySql` and wrap it instead. But no test needs per-item control or the returned serial number, so a single fixed fixture that says exactly what it builds is simpler.

The fixture now differs from what two tests had before, so I need to check that nothing they assert depends on the old values. The deletion test deletes the first repeater row, `RptrDentDetailsEntry$ctl01$BtnCancel`. It then expects only Root left in the database and no Crown in the HTML. That still holds as long as Crown comes first in the grid, and the loading test already depends on that order when it matches Crown before Root. The only coordinate assertions I can find are in the loading test, and it already used "1,1,9,9". For the deletion test and `NewEmptiesTheItemGrid`, the switch from "1,1,2,2" to "1,1,9,9" shouldn't matter, but I'll read through them to make sure nothing else leans on the old value. The "New" test gains a Root item. It only checks that `tblDentItems` is there before `AddTooth` and gone afterwards, so a second row shouldn't change the outcome. Because the two inserts now share one statement, the order they land in depends on the table's serial and whatever ordering the page query uses. That query probably sorts by slno or insertion order, which I should confirm.

The tooth numbers "17", "20" and "21" stay as they are, so each test keeps its own tooth and the tests don't collide. `NewName` still keeps the descriptions unique. `NewEmptiesTheItemGrid` ignores the returned code, and that's fine.

The `Imports System.IO` at the top of this file looks unused. Several other files are dropping their `Imports` lines too, which points to the namespaces being imported at project level, so I'll delete it here and let the build tell me if anything was actually needed. For tests, the existing assertions already cover it: the item order and the concatenated `txtCoords` value, deletion leaving only Root, and the grid emptying on New. All three must still pass against the shared fixture.